The HUD's second fullscreen pass is called `fullscreenPass2`, which says nothing about its purpose. It drives the Walker glitch material and also the blindness, concussed and blink effects. Readers of LongBoiAI and the tests can't tell what it does. It should have a descriptive name everywhere it is used.

HUDManagerRevamp creates two custom passes. One is cameraFSPass, built from the Stairs camera material. The other, `fullscreenPass2`, is built as "WalkerPass" from the walker Glitch.mat. The same material also carries `_blindness`, `_concussed` and `_blink`, so the second pass is really the glitch overlay, and the numbered name hides that. I'm renaming the public field to `glitchPass`. I'm not wrapping it in a property or splitting the material, because the behaviour should stay exactly the same. The pass is created with the same name and material and still gets added to the volume after cameraFSPass.

Since the field is public, every reference has to move together or the build breaks. That covers the `_intensity` writes in LongBoiAI, HUDManagerRevamp's own Update and Blink, and the walker contact test in Diversity.Tests, which reads the material to check `_intensity`. The test's assertions stay the same. It should still confirm that the glitch material's intensity tracks the walker's contact states through the new field. Other references to the old name probably still need a search.